When turning on auto-start in the settings dialog fails, for example because of missing admin rights, the saved config goes back to off but the checkbox still shows it as on, which misleads the user. The checkbox should always match what was actually saved. Also, the registry key opened just to read the current state on load is never closed, and it should be.

The startup handler writes or deletes the REGISTER_KEY value under the current user's Run key. Only after that succeeds does it save cb_autoopen.IsChecked into Config. Both catch blocks, the permission one and the general one, show a message and force "startup" to false in Config, but they leave the checkbox alone. So after a failure the UI shows a checked box while the stored setting and the registry both say off. I will set cb_autoopen.IsChecked = false in each catch, right after the config write, and update the comment to match. I still need to check whether changing IsChecked from code fires the same Checked/Unchecked handler again. If it does, that probably means a harmless delete attempt, but it should be confirmed so there is no loop or second message box.

Separately, during initialization the code opens registryKey to decide whether to pre-check the box and never closes it. I will close it at the end of that block. A test should simulate a failing registry write and check that both the config value and the checkbox end up false.